The zone page's click handler no longer builds because its two debug dumps call a byte-printing helper under a class name that no longer resolves. The page should compile again and still log the incoming buffer and the zone's RPM data in hex when clicked.

Right now the handler takes the selected index from m_zonGroup.selZoneIndex and clears that zone's data. It then dumps mdata, copies its first 50 bytes into mCVASData.m_RPMCover.m_rpmData[indexx], and dumps that array. Both dumps go through IPProcess.printAryByte, and that name no longer resolves. CommLibrary now has a static class IPProces whose printAryByte passes to UtilCover.printbytes, which writes the title plus a space-separated hex string to Debug output. Other call sites are moving to IPProces too, either with a using or by full qualification.

I'm renaming the two calls here rather than adding a shim class named IPProcess. A shim would keep two names for one helper alive. I still need to check whether this file already imports CommLibrary; if it doesn't, I'll qualify the calls the way the log page does. The copy and the clear stay as they are. A check should pin down that the page compiles and that a click emits both debug lines, with each title followed by the hex of its buffer.